The quest UI in the shipped world has no end-to-end coverage of two player interactions. The first is the toaster that announces a newly started sub-quest. It should show the "new quest" title and that quest's toaster text, and a tap should dismiss it. The second is a long press on the epic quest in the quest log. It should show a tooltip with the epic quest's text, and releasing should hide it. Both run with quest skipping turned off. These flows can regress silently without tests. The tests should run frames, taps and long presses through the real engine loop and should also confirm that no exceptions are raised.

The quest log test class already enters the shipped world and checks the quest log widget's alpha and host exceptions. Nothing yet exercises the toaster or the tooltip. The game presumably spawns a QuestToaster under WorldUI when a sub-quest starts. A long press on an epic quest button presumably puts a BodyTooltip into the game state controller's OverlayContainer. I want both flows pinned down before anyone reworks the quest UI.

For the toaster, the quest starts a little after entering the world, so I enter with a zero delay. Then I step Host.Frame up to 300 times, polling WorldUI for the toaster component. A fixed Advance would be fragile here. I assert the Title and Body TextMeshPro texts against the localized "new-quest" and "quest-q1_1-toaster" keys rather than literal strings, so the test survives translation changes. Then I advance half a second so the toaster is past its show animation, tap its GameObject, and advance a second. After that, the Unity-null check on the toaster should be true. If the toaster never appears, the dereference fails loudly, which is acceptable.

For the tooltip, I find QuestLogEpicQuestView with includeInactive, because the log may be collapsed. I long-press its Button and read the BodyTooltip's text, which I expect to equal LocalizationUtils.Get("Build a farm"). That key looks like plain English, which seems odd, and it needs a look. One more frame stands in for the release and should destroy the tooltip. Both tests set PlayerModel.SkipQuests to false and end with AssertNoExceptions. A CharacterTests file for the owl's bark goes in alongside and follows the same pattern.